The managed definition of the global user power policy structure does not match the native Windows layout. The revision and global flags fields are wider than Windows defines them, so reading or writing this policy gives corrupted data. The struct should match the native layout exactly.

GlobalUserPowerPolicy declares Revision and GlobalFlags as C# ulong, which is 64 bits. In the native Windows structure both are ULONG, which is 32 bits even on 64-bit Windows. A field that is four bytes too wide moves every member after it. The PowerActionPolicy button and lid entries and DischargePolicy all land at the wrong offsets, and the total size is wrong too. The struct is probably marshalled to and from a power API, so that mismatch means garbage fields or a buffer of the wrong size. Changing both fields to uint fixes this without touching anything else, and the summary comment should say uint instead of ulong.

Any code that assigns a ulong into these fields, or reads them into ulong variables, will probably need a cast or type change, so I need to check the callers. A test should assert that Marshal.SizeOf of the struct and Marshal.OffsetOf for DischargePolicy and GlobalFlags match the native definition.